The shared test base class has a helper that builds a sound manager, and it is named exactly like the `SoundManager` type. Inside any test class derived from that base, an expression such as `SoundManager.Instance` then resolves to the helper method instead of the type, so it won't compile. Upcoming level tests need to check the live sound manager singleton directly. The helper should get a distinct name so those tests can reach the type normally.

Right now `Host` declares a protected static method `SoundManager()` that makes a `SoundManager` object with a fresh `AudioMixer`. Lines like `SoundManager sound = SoundManager();` compile because the name in type position is looked up as a type. In expression position, though, member lookup inside a `Host` subclass finds the method first. So `SoundManager.Instance` becomes member access on a method group, which fails. The level tests I'm about to add assert on `SoundManager.Instance.fxAudioSources` and `GetMusicAudioSource()`, and they would hit this at once. I could write `global::SoundManager.Instance` everywhere in those tests, but that is noisy and every future test author would trip over the same trap. Renaming the helper fixes it at the source. I'm choosing `MakeSoundManager`, which also reads as a factory, the same way `Sound(...)` and `MenuMusic()` are.

Besides the base class, every caller has to move over. In these sound tests that means the four `SoundManager sound = SoundManager();` lines and the bare call in the menu-music test. There is also the options test in the save-files tests, and probably nothing else, though a project-wide search is worth doing. The helper's body and behaviour stay as they are, so the existing assertions keep checking the same things. The real check is that the suite compiles with the new level tests using `SoundManager.Instance`, and that the existing sound tests still pass unchanged.